When a dialog panel's view model is created by PanelShown after the panel has already loaded, the grid hooks, the view model's event handlers and the lower-body layout are set up by a separate copy of the load-time setup. The two copies can drift apart. The panel should be wired the same way in both cases.

Today OnLoad calls base.OnLoad, sets the grid hooks when Grid is not null, and wires the rest of the panel. PanelShown has its own inline block that runs when it builds the view model and content for a panel where Loaded is already true. That block calls Grid?.SetHooks(true), detaches and reattaches OnViewModelPropertyChanged, OnViewModelReloadData and OnViewModelReloadItem, and then calls UpdateLowerBody. Any change to the load-time wiring has to be repeated by hand in that block, or a panel shown after load ends up wired differently.

I will move the body of OnLoad into a single private method. OnLoad and the Loaded branch of PanelShown will both call it. I still need to check that the moved body handles a null ViewModel, because OnLoad can run before PanelShown creates one. I also need to check that its subscriptions use the same detach-then-attach pattern, so that calling it again never adds a handler twice. A test should show a panel shown after load that raises PropertyChanged exactly once per change and has its lower body laid out.